Three list pages (employee images, employee calendar, org holidays) each carry their own copy of the same logic. That logic splits a quoted, comma-separated service centre list, sorts rows by a property name with a fallback default, applies 1-based paging, and stamps the pre-paging total on every row. The copies should live in one place so all three pages behave identically and a fix to one reaches the others. The results users see must not change.

In the employee image list, the service centre filter strips single quotes from serviceCenter and splits it on commas, keeping empty entries. The rows are then sorted by reflection. sortProperty is the property named by sorting, or EmployeeCode when sorting is empty or names no property. The sort is descending when sortOrder lowercases to "desc". The code counts the rows, takes page pageIndex of pageSize only when both are greater than 0, and sets TotalCount on each returned row. The calendar and holiday managers repeat this almost word for word, with FromDate as the default.

I'll move both pieces into a small internal static helper in eService.Master. One method splits the service centre list. A generic method sorts and pages, taking the rows, the sort name, the default name, the order, the page index and size, and an Action<T,int> to set the total count. It also returns the count through an out parameter for callers that need it; here I discard it. A delegate keeps the helper free of any shared base type or interface, so the view classes stay as they are.

The behaviour has to match exactly. The default applies on an empty or unknown name, the order check ignores case, a null sortOrder makes ToLower throw, and a pageIndex or pageSize of 0 or less returns every row. The total is counted before paging, and empty split entries are kept. A test should pin down an unknown sort name falling back to the default, "DESC" in upper case, a last page that is partly full, and TotalCount equalling the unpaged count.